In a standalone device screen, editing a parameter such as the tag does not start a proper edit. The Save and Cancel buttons light up, but the save/cancel services never learn that an edit is in progress, and the node handler does not enter edit mode in step with the edit. As a result, the window's Cancel does not reliably throw the edit away. Wanted: an edit enters edit mode, the services track it, and Save and Cancel are enabled. Cancel should then leave edit mode, disable both buttons and bring back the device's value.

Today the screen's Notify(bool isInEditState) is called when the node's modified-variable list changes, and it calls UpdateSaveAndCancelButton. That method goes straight to DeviceScreenMainWindowCallback.ActivateActionButtons. So the buttons follow the list, but the save/cancel service is skipped entirely. That service only acts on ChangeStatus and SaveCancelInvocation, and I expect nothing sends it ChangeStatus for this case. Its IsEditInProgress therefore stays false, and a Cancel pressed in the window has nothing to cancel. The service's pop-ups also go to DeviceScreenMainViewModel, which probably isn't a member of the messenger in a standalone screen.

The fix is to let the service own the edit state. Notify should send RaiseEditInProgress to MessengerName.SaveCancelService. The service's Receive should switch on that type in place of ChangeStatus, keeping its rule that payloads which are not a bool are ignored. When the service decides the buttons change, UpdateSaveAndCancelButton should send EnableSaveAndCancel to MessengerName.DeviceScreenHost rather than call the window callback itself. Whatever hosts the screen can then act on the message, whether that is a standalone window or some other container. The pop-ups should go to the same host name. I could keep the direct callback and add a second call into the service. That would leave two routes to the buttons that can disagree, and the messenger is already how the screen and the service talk to each other. The null-conditional on Messenger stays, so a screen without a messenger does nothing instead of throwing.

The node handler has its own part of the problem. EnterEditModeAsync rebuilt DeviceView after entering edit mode, so the view the editors had been writing into was swapped out mid-edit. I want the view built in one place, chosen from whether the device is locked for edit. The screen's edits then land in the edit view from the start, and entering edit mode no longer replaces the view. SaveChangesAsync called LeaveEditMode right after ExitEditMode. A commit the device refuses should instead keep edit mode, so the user can correct the edits or cancel them. The other callers of the view factory and the cancel path in the handler still need a look, to confirm they agree with this.

For edge cases: a bool payload of false has to clear the service's state and disable both buttons. Renaming ChangeStatus to RaiseEditInProgress means every other sender and test that still uses ChangeStatus has to move too. I should search for them.

In the WPF application the device screen window is the member registered as the host. The tests run on Mono and can't load it. So the OpenedDeviceScreen fixture needs a small IMessengerMember named DeviceScreenHost, registered on the messenger before the screen exists. It forwards EnableSaveAndCancel to the shell's ActivateActionButtons, and I point it at the shell once the shell is built.

The test should select the Configure window the way the navigation view does: mark the item selected, run its refresh command, and wait for the renderer and the range group's items. Then it writes "PT-388" to the Tag parameter through its editor. It should wait until the services report an edit in progress and the shell has both Save and Cancel enabled. At that point the handler should be in edit state and the edited view should read "PT-388". Next it executes the shell's CancelCommand and waits for all three flags to clear. The handler should be out of edit state, and the view should read the value from before the edit. That last check shows the edit was dropped rather than only hidden.